The training ground's target Gelath only bites when the test code calls its bite directly, so it never attacks a player who walks up to it. It should bite on its own when the player comes up in front of it, and bite again after the player steps back. That makes the block and hit scenarios play out as they do in real play.

The scene helpers in this file, Zone (a standing trigger 1 wide and 3 high under a parent or the level) and Entered (an ActorTriggerEnterCondition that sends an event once the player's ActorCollider touches a zone), are private. The target's setup lives in another class of the same namespace. That setup needs to build a small PlayMakerFSM: wait in a zone in front of the Gelath, send Use to the bite, then wait for the player to reach a back zone before re-arming. I make both helpers internal, and Chain in the same way, so the training code can reuse them. Copying them would let the two builds drift, and making them public is unneeded inside one assembly. Their behaviour stays the same.

The bite zone itself is only 1 high. It can't use Zone, so it goes through LevelParts.AddStandingTrigger directly. Tests should pin the new behaviour. A block at 2.2 should register a blocked hit from the bite with no manual Use. Standing at 2 should cost 25 life and push the player back by 1.5 to 1.7. The body-contact test now has to approach from behind the target, starting at x 5, so it stays out of the bite zone.